The report view no longer builds against its parameters provider: the provider now takes the directory type filter as text, but the view still hands it a byte. The selected directory type should reach the provider in the form it expects, so the report runs again.

Today the view converts the selected directory type code with ParamDirType.ConvertSelected<byte>() and assigns the byte straight to ParametersProvider.DirType. The provider's DirType now probably takes a string, so that assignment no longer compiles. The comment above it justifies the byte by the provider's parameter type, and that reason no longer holds. I still want the value checked as a numeric type code, so I keep the byte conversion and call ToString() on the result, rather than passing the raw selected text, which could carry something that is not a valid code.

A blank selection converts to 0, so the provider receives "0" and not an empty string. The comment should say so. The date and user id assignments stay as they are. A test should check that a selected code arrives as its decimal text and that an empty selection arrives as "0".